Saving a project with the data contract serializer loses its metadata, environment persistables, data connections and data commands, so they are gone when the project is reopened. These project properties need to be written out and restored with the project.

The Project class is marked DataContract. Under that serializer only members marked DataMember are written. None of Metadata, ProjectPersistables, DataConnections or DataCommands carries that attribute, so a saved project comes out essentially empty. The class comment even describes this: these properties are never saved by that serializer. The region is named PersistentVariables, so that behaviour is plainly not what is intended. The fix is to mark each of the four properties DataMember and rewrite the comment so it says they are saved.

Marking the class itself more broadly is not an option, because DataContract is opt-in per member. Dropping DataContract entirely would change serialization for the whole class. The types ProjectMetadata, ProjectEnvironmentPersistables, DataConnectionPool and DataCommandPool must themselves be serializable by the data contract serializer, and that still needs a look. Otherwise serialization will throw on unknown or unserializable types, and known types may need declaring. Files saved before this fix will simply lack these members, so they deserialize as null. A round-trip test should serialize a populated Project and check that all four properties come back equal.